Tests and the Host reach the hunting field (1001) by calling the network move request directly through a "field" shortcut. That skips the real path a player takes: the minimap's map button, the world map tab, the field button, and the paid-move confirmation. We want field travel to happen only the way a player does it, so those UI steps are covered by the tests.

Right now ToHuntingField in the field-play tests, and the map-window test beside it, call Global.NetworkMgr.ReqMoveWorldMap(1001) and then LoginJobs.WaitForField(1001). The dungeon tests do the same, and the Host's "field <id>" command calls ReqMoveWorldMap directly. None of these opens the map window or answers the price prompt, so a break anywhere in that UI would go unnoticed. I'll add a travel test class with one public static helper that clicks through the flow. It opens the minimap's OpenMap, goes to the WorldMap tab, clicks Hunt, confirms with MsgBox3Btn/Left, then MsgBoxPoint/OK, and waits for field 1001 and for m_MiniMapName.

The field-play and dungeon tests then call that helper. The Host loses its "field" command and its usage text, so the typed commands follow the same UI route. The travel test itself should check several things: the full map opens and shows the close button, Town gives no move prompt, and the prompt reads "Move to [FFCC00]Hunting Ground[-]". After the move, the HUNT level is loaded, both map-name labels read "Hunting Ground", and the minimap button is back.